Every database connection in this controller is built straight from a connection string typed inline, and the same pattern repeats across the other controllers. Changing how the application reaches its databases, whether the server, the user, the database or any other connection setting, means editing each literal by hand in every method. I want every connection this controller opens to go through one shared, project-wide point that produces the final connection string. Then connection handling can be adjusted centrally without touching each query method. Which database each method talks to, and its queries, should stay the same.

Right now this controller builds its MySQL connections from string literals in four methods. The grooming insert and Get_NPS_Details go to the his_db database on one server. LoginCheck_NPS and the password update go to helpdesk_it on another. Each literal has only a server, a user id and a database. All connection settings live in those strings, and the same kind of strings are scattered through the QMS, IP review and help desk controllers.

I'm routing every such string through CommonClass.getconnection, and I keep the existing literal as its argument. Moving everything into configuration entries would be cleaner in the end. But that would mean inventing a naming scheme for each server and database pair and changing how every method picks its target. Passing the current string through a shared function keeps each call site's intent readable and leaves the choice of target database exactly where it is. It also gives one place to complete or rewrite connection strings later. What getconnection does to its input still needs a look. It should probably return a usable string for both MySQL and SQL Server formats, since the help desk controller also passes a SqlConnection string through it. I'm not changing the queries, the parameter binding, the Count(*) login checks, or where connections are opened and closed.

An edge case is whatever getconnection returns for strings that already carry a password, like the SQL Server one, compared with the MySQL ones that carry none. It must not add a duplicate key or drop the database setting. If it reads from configuration, a missing entry should fail clearly, not quietly produce an empty connection string. The change has to be applied consistently across every controller that opens a connection, including the ones not yet converted, or connection handling ends up split between two styles.

A test should pin down that getconnection keeps the server and database of its input for each string format used here. It should also show that the four methods in this controller still reach the same databases, for example by checking that the login check and the grooming insert behave as they did before.